In the Container Utilization report, a unit that was placed at a customer before the selected date range and pulled after it should count as assigned on every day of the range. For a May 1 to May 31 run, such a unit should show 31 assigned days out of 31 total. Long-standing placements are the most common case, so miscounting them makes utilization look lower than it really is.

A placement record in CI02 has a placement date (CI02_ADATE) and a pull date (CI02_UDATE). Whatever the report does now, it probably only handles placements whose dates fall inside the window. It may filter on placement date within the range, or count from the raw placement date to the raw pull date without clipping them to the chosen start and end dates. Either way, a placement that spans the whole window is dropped or miscounted. The fix in report 7130 is probably to treat a placement as overlapping whenever it begins on or before the end date and ends on or after the start date. The assigned days then run from the later of the placement date and the start date to the earlier of the pull date and the end date, counted inclusively. That still needs checking against the report's query.

The test should cover the hardest form of overlap: a unit placed on 2026-03-02 and pulled on 2026-06-10, reported for May 2026. It needs its own equipment type, yard and unit (UT, UY, UT01) so that no other fixture data mixes in. The test ticks every type with "USE", sets dtpStart and dtpEnd, and asserts that the PDF text holds "UT01", then "assigned:" 31, then "total:" 31, in that order. This pins down both the clipping at each bound and the inclusive day count. Placements that are still open with no pull date are probably worth checking with the same logic.